The xUnit facts in the Security.Tests class carry ordinal prefixes, B1_ through B17_, in front of otherwise descriptive Turkish names such as B8_BasitImzaRsaVeEcc. The numbers suggest an execution order and a dependency chain the tests do not have. They sort badly in test explorers, where B10 to B17 land between B1 and B2, and they force renumbering whenever a test is added in the middle. Each test name should be only its descriptive name, so that reports read cleanly and adding tests needs no renumbering. Test behaviour stays the same.

Every fact in this test class is named with a "B" plus a running number, then an underscore, then a descriptive phrase. Examples are B1_KutuphaneYuklenirSlotlarOkunur, B9_KapsayanCadesImzasi and B17_SertifikaBilgileriOkunur. The descriptive part already says what each test checks. The prefix adds a sequence number and nothing else. The wider tidy-up going on in the project points the same way: hex literals are becoming decimal, OIDs are becoming X509Name constants, and a duplicated idData local is being dropped. This is a readability pass, and the numbering is part of the noise.

The numbers cause two problems. First, they imply an order. xUnit does not promise to run facts in declaration or name order, so anyone reading "B4" might wrongly assume B1 to B3 have already prepared state. Second, the numbering does not sort the way it reads. Lexically, B10_ through B17_ fall between B1_ and B2_, so a test explorer shows the sequence scrambled. Keeping the numbers means either living with that, zero-padding them, or renumbering every time a test is inserted. None of those is worth it when the names already describe the tests.

The tests appear to be independent. Most either call hazir() or load the library themselves, as B1, B2, B4 and B6 do, while B17 builds a SertifikaBilgiNesnesi straight from a certificate. B15 relies on fresh state. It asserts ISLEM_SIRASI_UYGUN_DEGIL from akilliKarttakiSertifikaOCSPSorgusuYap(0, 0) before it calls hazir(). That works only because each fact gets its own instance of the class, which is how xUnit behaves. The imza field is probably initialised per instance in the constructor, and I should confirm that. If so, dropping the order-implying prefix also removes a misleading hint, rather than hiding a real dependency.

The rename itself is mechanical. I strip "B<n>_" from all seventeen method names and leave the bodies, the [Fact] attributes and the assertions untouched. I considered replacing the prefixes with xUnit traits or a custom ordering attribute, to keep some grouping. Nothing in the tests needs grouping or ordering, though, so that would just bring the same noise back in another form. Plain descriptive names are enough. I also checked that none of the stripped names collide. They are all distinct phrases, so removing the prefix introduces no duplicates.

Anything outside this file that refers to the tests by full name will break silently. That includes a CI filter, a --filter expression, a documented list of tests or a skip list. I still need to search the repository and the build configuration for the old B-prefixed names and update them. Nothing in the class calls these methods by name, since they are only discovered through the [Fact] attribute, so no code inside the class needs to change.

For verification, the suite should discover the same seventeen facts under the new names, and each should behave exactly as before, because no assertion changes. The check that matters is that the test count is unchanged and no old-named test is left behind. It is also worth running the class in an arbitrary order, or a single test in isolation, such as KarttakiSertifikaOcspVeCrl alone. That confirms the independence that the new names now imply.